The method that builds a SearchSetStateEx from an object's attributes reads optional attributes into out variables named `value` and `value2`. These names say nothing about what they hold. Give them meaningful names so the deserialization code is easier to read and maintain, and leave its behavior unchanged.

The method reads the required search request, then probes two optional attributes with TryGetValue. It looks up "collisionSearchRequest" into `value` and "searchSetReference" into `value2`. Each result is null-conditionally converted to a string and passed to SearchSetsUtils.DeserializeCollisionJournals or DeserializeSearchSetReferences. The logic is fine, but `value2` especially forces a reader to trace back to the key to know which attribute is which. I'll rename the out variables after their attribute keys: `collisionSearchRequest` and `searchSetReference`.

This is a pure rename of locals. The `?.ToString()` handling of a missing key still yields null, and the deserializers receive exactly what they did before. I'm not pulling the keys into constants alongside AttributeNames or adding a helper, because that would widen a readability fix into a broader refactor. The new names must not shadow anything else in scope, and the compiler will catch that. No other code changes. Any existing tests of this conversion, with and without the optional attributes, should pass unchanged.